The loops that attach saved rooms to heating and cooling zones during the extended import leave their loop variable untyped. Under stricter compiler settings it is probably treated as Object and late-bound. The room-to-zone matching should be compile-time checked, with results unchanged.

For both the heating zones and the cooling zones, the import builds `nuovoArrayLocali` by running `For Each loc In localiSalvati` without giving `loc` a type. Whether `loc` gets the collection's element type then depends on Option Infer. With inference off, it probably falls back to Object, so every member access on it in the matching body becomes late-bound. Option Strict rejects that, and otherwise it skips type checking. `localiSalvati` looks like a keyed collection of `locale`, so I give `loc` the type `KeyValuePair(Of String, locale)` in both loops. I still need to confirm that this matches its declaration exactly.

I could switch Option Infer on for the whole file, but that would change how other untyped local declarations with initializers behave. I could loop over `.Values` instead, but the bodies probably use the key and value of `loc`, so they would need rewriting. A test should import data with heating and cooling zones that hit both matching paths (sub-building id and id containment) and check the same rooms land in each zone. Other untyped loops in the file still need a look.